Several things in the tool misbehave. If I close the window while a CSV fix log is still recording, the file ends up short, and rows I saw being logged are missing. If a parameter read hits a bad baud-rate index, the read stops, and after that the baud combos no longer write to the device. A register string that fills its whole field without a terminating zero does not display. And pressing Enter in the heading-offset box right after a read gives "参数错误", because of the "°" the read itself adds. All four should just work.

I start with the parameter read. It fills the controls from reg.regTable and sets paramUpdateLock to false only at the end of the try block. The baud-rate registers hold combo indexes. So comboBoxCanBPS, comboBoxPort1BPS or comboBoxPort2BPS throws when a value is past the end of its list. The empty catch then swallows the error and leaves paramUpdateLock set. The combo change handlers check that lock, so from then on changing a baud combo quietly writes nothing. The smallest correct fix is to clear the lock in the catch as well. I could validate each index before assigning it, but that still leaves any other exception in the block able to strand the lock. Clearing it in the catch covers every case. The rest of the read still gets skipped, and I update the comment so it says exactly that.

The string fields come from 40-byte slices copied into rxBuffer. Each length is found with Array.IndexOf<byte>(rxBuffer, 0). If a field uses all 40 bytes with no terminator, IndexOf looks past the slice. Depending on what else is in rxBuffer, it either finds a zero in stale bytes and pulls in garbage, or returns -1 and makes GetString throw. That throw probably lands in the same catch and cuts the read short. Decoding exactly 40 bytes and keeping the part before the first '\0' keeps the result within the field. It handles a full field, an empty field and a normal terminated one the same way, and it doesn't depend on how long rxBuffer is.

The heading offset is shown as hdgOffset.ToString("f1") + "°", but the Enter handler passes the raw text to Convert.ToSingle, so reading and then applying always fails. I trim a trailing '°' before parsing. Text the user types without the sign parses as before. The scaling by 10 and the write to register 8 stay the same, and the summary comment needs to say the sign is dropped and no longer say it makes parsing fail.

For the CSV log, fix3SW is the writer behind the fix log. Rows sit in its buffer until it is flushed or closed. Form1_FormClosing currently saves only the send history, so a log that is still open at exit loses whatever is buffered. I close it first, with a null-conditional call, because there is no writer when logging never started. The stop path elsewhere probably closes or clears it already. Closing a writer twice is harmless, but I should check what that path leaves in fix3SW. I close it before the history save, outside that try, so a failing history write can't get in the way. Doing this in the closing handler, and not flushing after every row, keeps logging as cheap as it is now.

The summary comments on both handlers need updating so they match the new behaviour.

For tests, the CSV case starts logging on tab 3 through buttonFix3Save, waits about a second, and disposes the app so the form closes. Then it asserts the file has a header plus at least two rows and that every data row has 21 comma-separated fields, which proves the rows reached disk. The lock case writes 99 into register 6, runs buttonParamRead, sets comboBoxPort2BPS to index 1, and asserts register 6 reads back 1, which shows the combos write again after a failed read.